The EmpresaCnae business objects in PrincipalLibrary, along with the other library code, still depend on the core framework namespace under its old name, TalberiaCoreSF. That framework now ships under the name OtimizaCoreSF, and the companion Csla extension ships as OtimizaCsla. Code that keeps the old references will no longer build against the current framework. Every reference in these classes should point to the new namespace: the imports, the Mensagem return types of the TryGet methods, and the exception-handler calls. Their behaviour should stay exactly as it is now, so the solution builds and runs against the renamed framework.

This class, EmpresaCnaeListValue, imports TalberiaCoreSF. In its Exception Block region it has three static TryGet overloads. Each creates a Mensagem, sets the out businessObject to null, attempts the fetch, and on any exception hands the exception and the message by ref to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock before returning the message. The return types are written fully qualified as TalberiaCoreSF.Mensagem, while the body creates the message through the unqualified Mensagem. So the namespace name appears both in the using directive and inline.

The framework namespace has been renamed to OtimizaCoreSF, so every mention of the old name has to change. Changing only the using directive would leave the qualified return types and the CatchGetBlock calls broken. I could drop the qualification and rely on the import, but that would change the shape of these signatures and make this file differ from its sibling classes. I am keeping the edit a straight rename of the prefix: TalberiaCoreSF becomes OtimizaCoreSF everywhere, and nothing else moves. The odd double space in "ref  erro" in the first overload stays as it is.

The rename cannot be done file by file in isolation, because the old namespace will be gone project-wide. EmpresaCnaeListValueNfse and EmpresaCnaeViewListInfo need the same treatment. Files that also import TalberiaCsla need it switched to OtimizaCsla. The WebServiceLogs code uses more of the framework: CatchNewBlock, CatchSaveBlock, MensagemDefeitoSF.ArgumentoNulo and MensagemErroSF.ObjetoNaoValido, all fully qualified, and each must move too. New code such as a message helper in CoreLibrary should import OtimizaCoreSF from the start. I should search the whole solution, including project references and any config strings, for leftover Talberia names. Any type that does not exist under the new namespace would fail the build, which is the check I want.

The main test is that the solution compiles with no Talberia references left. Beyond that, a TryGet call that forces an exception should still come back with a populated Mensagem and a null businessObject. That confirms CatchGetBlock under the new namespace handles errors the same way as before.